The SecurePassword property on the password entry control can be set but never read, and it is not exposed in the standard bindable-property form. As a result, XAML bindings cannot resolve it properly and code cannot read the SecureString back. It should behave like any other bindable property, readable and bindable in both directions, the same way the other custom controls are expected to work.

Right now PasswordEntry's SecurePassword has only a setter, which writes through a lowercase securePasswordProperty field. Both event handlers read that same field. PasswordEntry_TextChanged casts the value to SecureString and sets PasswordEntered to the new text. PasswordEntry_PropertyChanged sets IsVisible to false whenever IsPassword changes. MAUI's binding machinery looks up a public static field named after the property with a Property suffix, and a write-only CLR wrapper cannot be read by code or by a two-way binding. So I'll declare a public static readonly SecurePasswordProperty typed as SecureString with PasswordEntry as the owner, add a getter, and point both handlers at it. The lowercase declaration, wherever it lives now, needs a look so it can be removed rather than left duplicated. PinCodeEntryView, PageHeaderView and FadeScrollView get the same treatment.

I'm deliberately not giving this property a default value. The constructor comment already says SecurePassword must hold an object before typing or an IsPassword toggle. The owning view probably supplies one through a binding, and PinCodeEntryView creates its own instance per view. With no instance set, the casts still yield null and the handlers throw. A test should bind SecurePassword from a parent, type text and check that PasswordEntered follows. It should also toggle IsPassword and check IsVisible, and confirm the getter returns the instance that was assigned.